Two dialogue bugs need fixing. First, when a vocabulary or translated word contains characters that regex treats as special, such as a period, question mark, parenthesis or plus sign, the colouring and link markup in dialogue goes wrong. The word may be left uncoloured, the wrong text may be coloured, or the regex may throw. Words should be matched literally, exactly as written. Second, a character's talking voice can keep the raised or lowered pitch from an earlier speaker. Anyone who gets neither adjustment should speak at normal pitch.

Today each place that colours a word in the dialogue builds a regex pattern by formatting the raw word into a string. Sometimes the word is wrapped in \b anchors. For Russian words that contain an apostrophe, and in the native-script branch, the word goes in bare. The resulting pattern goes straight to Regex.Replace. The existing comment even admits this: the word is inserted as is, so any metacharacters in it are read as regex syntax. A word like "etc." or "(sic)" or "C++" therefore either matches too much, fails to match, or makes the pattern invalid and throws. The same mistake appears in three places. One is where wordToLearn is coloured. Another is the colorizedWord loop. The third is the translatedWord link tagging, together with its capitalised retry built from upperCaseVersion.

The fix I want is to pass every word through Regex.Escape before formatting it into the pattern. The \b anchors then stay as real regex syntax and the word itself becomes literal. I prefer this to dropping regex in favour of string.Replace. The \b boundary behaviour matters: it keeps a word from being coloured inside a longer word, and string.Replace cannot do that. Escaping is the smallest change that keeps the current structure. I apply it to every branch, including the Russian-apostrophe and no-boundary branches. An apostrophe is not a metacharacter, but other characters in the same word could be. The outdated comment sentence about metacharacters has to go.

There are edge cases I need to watch. \b only behaves well when the word starts and ends with a word character. Escaping does not change that, so a word ending in "." still fails to get a trailing boundary match. That limitation remains. In the translatedWord path the fallback check uses dialogue.Contains(translatedWord), which is a plain string test, so it is unaffected. The replacement strings (bullshit, colorTag) are substitution patterns, and a "$" inside them would still be read as a group reference. I am not changing that here, but it is worth keeping in mind.

The pitch bug is separate but sits in the same file. The method sets talkingAudioSource.pitch to 1.1 when the language is one of the high-pitched ones and the last character is not in maleCharacters. It sets 0.9 when the language is not high-pitched and the character is male. Every other case leaves pitch untouched, so a value from the previous line carries over. For example, a male speaker in Spanish after a female one keeps 1.1. Adding a final else that resets pitch to 1 makes each line start from a known state. The comment then needs to say that the remaining cases speak at pitch 1.

PlayerMovement changes alongside this. There, StartWalking on the audio manager moves from every mouse-up into the branch where the clicked NPC can be talked to. Clicks that do not start a walk then no longer trigger walking audio. That change is independent of the regex work, but it belongs to the same clean-up of audio state.

For tests, I want a dialogue string containing a word like "Mr." or "a+b" to get coloured exactly once and in the right place. A word containing "(" must not throw. A word must still not be coloured inside a longer word when \b applies. The capitalised retry should work for an escaped word as well. On the audio side, a male speaker in a high-pitched language that follows a raised-pitch line should come out at pitch 1.